The street-lamp import and download code in StreetLighting is hard to read because of unclear short names. The parsed coordinates are held in variables called `los` and `lox`. The helper that formats numbers for the Overpass query is called `rj`. A reader has to trace each use to learn which value is latitude, which is longitude, and what `rj` produces. I'd like these renamed to descriptive names so the parsing, range checks and query building are self-explanatory. The behaviour should stay exactly the same: the same lamps are accepted, with the same heights, and the query string is identical.

The XML import loop reads each `node` element. It keeps only those whose tags mark `highway` as `street_lamp`. It parses the `lat` and `lon` children with invariant culture into doubles named `los` and `lox`. It rejects non-finite values through `VesselProfile.Finite`, and it rejects any latitude above 90 or longitude above 180 in absolute value. It then builds a `StreetLamp` with `lat = los, lon = lox`. Separately, the download coroutine builds the bounding box for the Overpass query by passing four offsets through a static helper `rj`, which formats a double as "F5" with invariant culture.

Nothing here is functionally wrong. The problem is legibility. `los` and `lox` differ by one letter and say nothing about which axis they hold. That matters most in the range check, where 90 has to pair with latitude and 180 with longitude. A swap would be easy to miss in review. `rj` is likewise unclear; its purpose shows only once you read its body.

I'll rename `los` to `latitude` and `lox` to `longitude` wherever they appear: the two `TryParse` outputs, the finiteness and range condition, and the object initializer. I'll rename `rj` to `Coordinate`, because it exists only to render a coordinate with five decimals for the query. I considered inlining the `ToString("F5", ...)` call at the four call sites, but that would make the already long query concatenation longer and repeat the format and culture four times. Keeping a named helper keeps one place that owns the format, and the comment above the query already mentions five invariant decimals. `latitude` and `longitude` don't collide with the `lat` and `lon` fields of `StreetLamp` or with `at.Latitude`/`at.Longitude`, since they are local variables with different names or casing.

Because `rj` is private, its only callers should be the four calls in the query expression, and I'll update all of them. A quick project-wide search for `rj(` is still worth doing before finishing. The `out` variables are scoped to the loop body, so renaming them cannot affect anything outside it. The 10000-lamp limit, the 1–80 m height rule with its 6 m default, the error message and the one-minute fetch throttle all stay untouched.

A test should pin the unchanged behaviour. One import case includes a valid lamp, a lamp at exactly latitude 90 or longitude 180, which should be kept, and one just beyond, which should be dropped. It should check that `lat` and `lon` land in the right fields. A second check confirms the query text for a known point still contains the bounds with five decimals and a dot separator under a non-invariant current culture.